Several installer steps report success even when their work fails. Copying the database file, creating the desktop shortcut and the translation step all return true regardless of the outcome. Each step should report its real result so the installer never claims success after a failed step.

Right now the database step calls SaveFile(FilePath, Resources.db) and then returns true, ignoring the bool that SaveFile gives back. The shortcut step calls CreateShortcut and then returns true in the same way. In the translation step, the catch around deleting the temporary folder returns true. The comment there already admits this hides a false result from the translation. None of these results reach the caller.

The helpers already return bool, so I return their results directly instead of making them throw. A failed temp-folder delete should still not fail the install, but that catch should return done, the translation's own result. I need to check that done is assigned before the delete and is in scope in the catch. The caller's overall success flag also has to combine these results, probably the way it now does with UpdateRegister. I am adding an alias so File always means System.IO.File, in case another imported namespace makes it ambiguous. Tests should pin two cases: a false from SaveFile or CreateShortcut makes the step return false, and a false translation plus a failing delete returns false.